Return is currently the keyboard shortcut for the Play button, and the cutscene skip button has no key of its own. Move the shortcut so Space skips the cutscene and Play has no key. Return must stay free so it does not clash with other uses during play, such as the game music starting.

Right now the Level builder gives PlayButton the Return key, so its key label reads "Return". SkipButton is created without a key, so during the cutscene the only keyboard way out is Escape. The plan is to take the KeyCode off PlayButton and give Space to SkipButton. The Button helper already accepts an optional key, so that part needs no new mechanism. The catch is that tests which start the game with "press Return" will now do nothing, so EscapeSkipsTheCutscene should start with "click PlayButton" instead.

In ButtonKeysClickAndLabelTheirKey, the old check that PlayButtonKey reads "Return" no longer holds and goes away. In its place the test should confirm three things. After clicking Play, SkipButtonKey reads "Space". Pressing Space enables GameCamera, which means the cutscene was skipped. After that, pressing Return and waiting 0.1 leaves GameTheme playing, so Return no longer restarts or interrupts anything once the game is running.